The movement-line code is hard to read because several names say the wrong thing. The three-point angle helper has "Degrees" in its name but returns radians, and its own comment has to warn about that. Locals such as vec2, madeOrLeg, ray2, hit2 and newVelocity2 say nothing about their purpose. distanceToReachInSeconds holds a raycast hit distance, not a time. I want these renamed so each name matches what the value actually is. Behaviour must stay exactly the same. The aim is to stop future edits from trusting a misleading name, for example by passing radians where degrees are expected.

The angle helper applies the law of cosines to the x and y parts of three points and returns an acos result. That result is in radians. The doc comment's own example gives π/2 for a right angle. The method name still ends in "Degrees", so the comment has to say "in radians despite the name". The real fix is to rename the method to say radians and drop that caveat from the comment. The helper is private, so every call site is inside this class. I need to find and update each one, or the class will not compile.

The target-selection code builds a normalized direction along the line from pointB to pointA, through transform.TransformDirection, and stores it in vec2. It then takes dot products of that direction with three vectors, each starting from the brick's centerPointToMove: the one to the mouse, the one to pointA and the one to pointB. Each result is rounded to one decimal. lineDirection describes that vector much better than vec2. The boolean madeOrLeg records whether one of the two branches picked a target and origin. Later, when both ends lie on the same side of the brick, it decides whether both get cleared to null. isTargetFound states that role directly. Neither the conditions nor the one-decimal rounding change. A dot of 0.04 still rounds to 0.0, and no end is selected.

In the velocity step, distanceToReachInSeconds is the actual misleading name. It starts at zero and takes hit.distance only when the 2D raycast hits a rigidbody. It is then used as the distance along the ray for GetPoint. It is a distance, not a time, so hitDistance fits. The ray2/hit2 suffixes suggest that an earlier ray exists, so plain ray and hit read better. newVelocity2 is the scaled offset from the brick centre to that point. It has its z zeroed and is capped at maxSpeed. velocityToMouse separates it from the newVelocity field assigned just below. I keep DistanceToReach as it is, because only its source variable's name changes. The code still keeps only the capped magnitude and uses -mDirectionToMove for the direction.

I considered converting the helper's output to degrees so the old name would be true. That would change the numbers any caller receives, which is a behaviour change this work does not need. Renaming makes the name match the value and leaves every caller's maths alone. I also keep the explanatory comments, changing only the one about the unit.

The same cleanup goes through the related scripts. Vague locals in LinePointScript, JoinLineScript, UIBackgroundColorScript and BrickScaler get descriptive names. A redundant copy of ray.origin back into itself goes away in DragByMouse. These are all local edits inside method bodies. The one thing I need to check across the project is the renamed private method's call sites, and the build will catch any I miss.

Nothing observable should change, so a test should pin current behaviour rather than new behaviour. For the angle helper, c at (0,0), p0 at (1,0) and p1 at (0,1) should give about π/2, which shows the output really is radians. For target selection, a case where the mouse and pointA fall on the same side of the centre should pick pointA as target and pointB as origin. A case where both ends lie on one side and no branch matches should leave both null. For the speed cap, an offset of magnitude 280 with maxSpeed 140 should give a magnitude of 140.